The number-scale enum used to decide how prices are formatted is being pulled out of NumberUtils into its own type, NumberDescriptionType, in the BoardKings.Utils namespace. The quest menu price label still refers to the scale through NumberUtils, so it must be updated to keep building and keep formatting prices the same way.

The price label in the quest menu panel checks whether NumberUtils.DescriptionTypeForNumber(priceAmount) is at least NumberUtils.NumberType.Thousands. If so, it formats the price with GetShortFormatCash(priceAmount, 5, true); otherwise it uses GetShortSuffixedNumberDisplay. It is unclear why this file names the scale NumberType while the mayor mission panel names it NumberUtils.NumberDescriptionType. Either way, once the enum lives on its own as NumberDescriptionType in BoardKings.Utils, the nested reference no longer resolves. The fix is to compare against NumberDescriptionType.Thousands.

In the new enum, Thousands is an alias of Thousand, and the members are ordered None, Thousand, Million, and so on. So the comparison still means "a thousand or more", and negative numbers, which give None, still use the suffixed display. DescriptionTypeForNumber is about to become an extension method, so priceAmount.DescriptionTypeForNumber() would also work. I keep the static call to leave the logic alone. The file already uses NumberUtils, so the BoardKings.Utils namespace is probably already imported, but I need to check that. I also need to check any other callers of the nested name. A test should pin the boundary: a price just under the threshold uses the suffixed display, and a price at the threshold uses the five-character cash format. The threshold is probably the THOUSAND constant, which needs confirming.